Several data-access methods that load albarán lines and albaranes give up early when getting the connection and transaction fails. Each one wraps that failed result in its own return type through an explicit cast to the base `ResultVO`. The cast is repeated noise and ties every call site to how the result classes relate to each other. I want these early returns to pass the failed result straight into the returned result, without the cast. Callers must still get a non-OK result that carries the same failure information as before. The success path should not change.

Each affected method first obtains a result that holds the connection and an optional transaction. In the code this is `resultVO2`, or `resultVO` in one method. When `Ok` is false, the method builds a `ResultVO<BindingList<AlbaranLineaVO>>` or a `ResultVO<AlbaranVO>` from it and returns at once. Today that argument is cast to `(ResultVO)` first. When `Ok` is true, the method takes `Value.Tx` and builds the `SqlCommand` with or without the transaction, depending on whether `tx` is null. That part does not change.

The cast is probably there to pick the constructor that takes the base `ResultVO`. If the generic result class derives from it, the cast does nothing that an implicit conversion would not do. It just clutters six near-identical early returns. I am dropping it at all six sites so they read the same and no longer depend on an explicit upcast. I am leaving the surrounding structure alone: the `Ok` check, the transaction handling and the command construction. Changing those would widen the change for no gain.

The main risk is overload resolution. If the result class has, or later gets, a constructor taking some other form of failed result, such as another generic result or an interface, then dropping the cast could select that constructor instead of the base one. That still needs a look. Whichever constructor now binds must copy the not-OK state and the error details, and it must not try to copy or convert the inner value, whose type is unrelated to the list or `AlbaranVO`. If the generic result does not derive from `ResultVO` and no suitable constructor exists, the calls will not compile, and that will show immediately. Other files may contain the same cast pattern in sibling DAL classes. That is worth checking for consistency, but it is not required here.

A test should force the connection step to fail and call each of the six affected methods. It should assert that the returned result is not OK, that it carries the same error information as the failed connection result, and that its value is empty. A second check on the success path should confirm that results still come back, both with a null transaction and with an active one. That shows the early-return edit did not disturb the normal flow.